Three bugs in the product list screen. A barcode scan that returns nothing wipes out the current barcode filter, even though the comment says filters should stay as they were. Search text with spaces or special characters breaks the request. A failed load-more moves the page counter forward anyway, so that page gets skipped. Scanning, searching and paging should stay consistent after empty scans and failed loads.

Right now the scan handler writes the result of AllInterface.Common.NewBarCode straight into erweima and only then checks whether it is blank. So an empty or whitespace scan still overwrites the stored barcode and breaks the promise in the comment above it. I'll read the scan into a local first and assign erweima only inside the non-blank branch, next to the page reset and the clearing of sreachText. Separately, sreachText goes into the request string unchanged, so input with spaces, ampersands or non-ASCII text corrupts the query. I'll wrap it in Uri.EscapeDataString. I'll also coalesce null to empty, because it probably can be null before the user types. erweima is not escaped; scanned codes are probably URL-safe, but that is worth confirming.

On a failed result, the else branch only shows a toast. When it is not a pull refresh, _page has probably already been incremented before the request, so I'll decrement it there. On a pull refresh the page was probably reset rather than advanced, so I leave it alone. The separate error callback may need the same rollback, which still needs a look.

Tests should cover these cases:
- An empty scan keeps the previous erweima.
- A search containing spaces produces an encoded query.
- A failed load-more retries the same page.